Two report pages are still missing from the Setting area's report set: the owner payment analysis (业主缴费分析) and the other income/expense summary (其他收支汇总). Staff need to see, per room, how many payments an owner made, the total paid and the latest payment date within a date range, with a floor filter like the other room reports. They also need a dated list of miscellaneous income and expense bills with type, amount, payment method and status.

The existing room reports, such as RoomMonthFeeReport, DepositReport and BalanceItemReport, follow one pattern. A ReportShell page hosts a ReportViewerItem whose DataSql returns the SQL for the rows. The test class runs each page through a shared theory that checks the room total and then narrows it with a floor filter. I'll add both new reports in that same shell-plus-item shape so they get the date range, community scoping and viewer for free. ReportSeleNew probably doesn't serve these pages, so I'll hide BtnMoreSele rather than show a filter button that does nothing.

For the owner payment analysis I'll start from the rooms table and left-join the charge records. The status and date conditions go in the join, not the where clause, so rooms with no payments in the range still show up with zero. That means ISNULL on the sum and a count of the record ID rather than rows. Floor and room filters go through the In/Eq helpers, and the room grouping and ordering fragments are added at the end. The other-income report is a flat select over U_Basic_Other_Record. It left-joins the type, status and receive-money lookups so a missing lookup doesn't drop the bill, and it filters by bill date, receive type and operator.

For tests, RoomChargeDateReport fits the existing theory row, using 房间 as the key and 缴费金额 as the value column. The seeded charges should total 145, which matches the other fee reports. OtherReport needs its own fact. I'll seed one bill inside the report's date window and one outside it. Then I'll assert that only the in-range bill appears, with the date formatted as yyyy-MM-dd, the type and status shown by their names, and the amount.